The calendar singleton's accessor is misspelled as `Instnace()`. Every test that checks whether the game is paused, or that reads the current day, month or remaining months, has to call it by that misspelling. The other singletons in the project use `Instance()`, so this one stands out and trips up anyone writing new tests. The accessor should be spelled `Calendar.Instance()` everywhere it is used: the event, life, menu, build, manager, money, mode and clock tests, and any game code that calls it. Behaviour should stay exactly the same; only the name changes.

Today the tests reach the calendar through `Calendar.Instnace()`. They use it to check `IsGamePaused` after popups open and close, and to read `CurrentDayInt`, `CurrentMonth.monthValue` and `remainingMonths`. One money test also calls `Pause(null)` through it. Nearby code uses `buildingInterface.Instance()`, `roster.Instance()`, `mainInterface.Instance()` and `HelpPopupDatabase.Instance()`. The calendar is the odd one out, and that is simply a typo in its accessor name.

The fix is a straight rename of the accessor to `Instance()` on `Calendar`, and every call site moves to the new name. I could keep the old name as a forwarding alias to avoid touching callers. That would leave the typo discoverable and likely to spread, though, and the call sites are all plain references, so renaming them is mechanical. I'd rather have one name. Because C# resolves these at compile time, any call site I miss will fail to build, which makes the rename self-checking.

Beyond the test files, the method declaration on `Calendar` itself has to change. Game scripts that call it probably need updating too; I still need to search the whole project for `Instnace`. I should make sure the search isn't limited to `Calendar`, in case the same misspelling was copied into another class. Lambdas, like the `RunUntil` condition in the clock tests that reads `CurrentDayInt`, also count as call sites. String-based references such as reflection or SendMessage would not be caught by the compiler, so I should scan for the text as a string as well.

No new test is needed, because behaviour is unchanged. The existing suites already pin it down: pausing when the party, overdraft, spark, rent and build menus open; resuming after OK, Exit, Continue or Resume; the February loan bill leaving 36 remaining months; and the day counter reaching 27. If these suites compile and pass as before, the rename is complete and correct.